In the IDS code generation, the amount for deals with IRPs located in certain specified countries comes out wrong. It repeats the value of the preceding amount, which is taken from IDS5. It should reflect the report's own IDS6 figure, so that the generated output carries the correct value.

Right now dealsWithIrpLocatedInSomeSpecifiedCountriesAmount is computed with the same query as the line above it. That query flattens ForeignCountries_ActivityCodeCollection across ForeignCountriesCollection, keeps only entries whose IDS5 is greater than zero, and takes the first IDS5. So the specified-countries amount is always a copy of the IDS5 value, and IDS6 is never read. This is probably a copy-paste slip. The fix is to filter on IDS6 and select IDS6 while leaving the rest of the query alone. Rewriting the query in another form would change nothing that matters.

The behaviour stays the same in two cases: when no entry has a positive IDS6, the result is still null from FirstOrDefault, and null collections are still skipped. The following comment says the specified-countries amounts come from the same kind of query run separately, so I need to check that sibling block for the same IDS5/IDS6 mix-up. A test should give a report whose IDS5 and IDS6 differ and check that each amount gets its own value.